Two quick-entry inputs come out wrong. A task line with a quoted category such as "#'Ops'" should store the category as Ops, without the quotes. An appointment range such as "9:30-11" on a given day should end at 11 the same day. Both cases should be pinned by tests.

The tests for these parsers already cover a full appointment line with am/pm on both ends ("2pm-3:30pm at Room 4"). They also cover categories. They do not cover two forms that people really type: a category wrapped in single quotes, and a time range whose end is a bare hour with no minutes and no suffix. I expect QuickTaskParser keeps the quote marks as part of the category text. I also expect QuickAppointmentParser may not read "11" after "9:30-" as a time at all, or may put the end on the wrong day. I still need to check both parsers and fix whatever they do.

The new tests should pin down the exact results. Parse("Plan the week #'Ops'", Monday) should give Categories equal to just "Ops". For "Budget review tomorrow 9:30-11" parsed at Monday 08:00, Start should be Tuesday 09:30 and End Tuesday 11:00.

An edge case to watch is an end that reads as earlier than the start. That case should not be folded into this fix without care, and neither should a pm end that isn't stated. The availability-phrase tests cover the related "2-5pm" case separately.